The free-text search in this access report fails when a user-type filter is also chosen. The query errors or returns nothing. On MySQL, a search term containing a backslash also breaks the query. Searching should work with or without a user-type filter, on every supported database.

When the user-type clause is non-empty, the search string starts with " AND (" and uses the columns user_name and dt. The branch with no user type uses u.name, area and l.time. The user-type branch probably appends to an empty search, which makes the WHERE clause start with AND. The two column names also look like they don't exist under those names in this query. I'll make both branches use the same columns, u.name, area and l.time, drop the leading AND, and keep the userType OR-group inside the parentheses.

The value currently only has single quotes doubled. MySQL also treats a backslash inside a string literal as an escape. So a backslash, especially a trailing one, can eat the closing quote. When DAL.IsMySql is true I'll double backslashes first, then double quotes, so the doubled quotes stay intact. Other databases keep the old quote-only handling. MySQL LIKE also uses backslash as its default escape, so whether a literal backslash actually matches still needs a look. Tests should cover search with and without a user-type filter, a term with an apostrophe, and a trailing backslash on MySQL.